After a collection is imported with the upload tool, the test only checks server-side records such as the fabric's attributes and its manufacturer. It never checks that the client, once synced, can show the imported fabric. That is the step users see: the fabric appears in the catalogue with its rapport texture, which is the image applied to a sofa part. Extend the test to cover that path end to end.

The import test builds a collection, uploads it, and then asserts on the server-side state. It checks the fabric_ids attribute on the created products, and it checks that the manufacturers endpoint lists "Фабрика Б" with address "Турция". Nothing confirms that the client side can use the imported fabric. A broken mapping from the server's fabric record to the client fabric model, or a broken texture download, would therefore pass unnoticed. I want the test to follow the same path the app takes. It first initialises model storage through Scene.ModelStorage(), then runs DownloadInfoFromServer.UpdateDataFromServerErrorExceptionAsync(), and then finds the fabric in DataContainer.Fabrics by OfferId, which is the prefix plus "F-1".

Checking a URL or an attachment name would not be enough. I load the fabric and capture the Texture passed to the callback. The test then asserts three things: IsShowByTextures is true, GetTexture(ImageQuality.FullSize) returns that same instance, and a sampled pixel is strongly blue. The colour check assumes the rapport image generated earlier in this test is blue. That needs a look, and if it isn't I have to pick the right channel or make the image blue. The cast to Texture2D relies on Load yielding one. The check runs before the forced re-upload, so it sees the first import. A sibling test gets a similar post-sync check on a sofa's FullSize texture path. The new namespaces, including UniRx.Async, have to be imported.